The map monitor keeps appending a vehicle's tyre pressure status to the other-info text even when the incoming GPS record has an invalid GPS time. That shows stale or meaningless tyre status for positions that are not real fixes. The tyre status should only appear when the GPS time is valid.

Right now the view model looks up the device's TPMS info through DeviceManager.Instance.GetDevTpms(find.DevID). If it has a non-empty DevTpmsStatus, the code appends that status to OtherInfo, either alone or after a comma. Nothing checks whether the current data record is a real fix. When data.GpsTime equals the invalid-time marker ConstDef.INVALID_GPS_TIME1, the record probably stands for "no valid position yet." Showing a tyre status beside it is misleading.

The smallest fix is to guard that branch with a check that data.GpsTime is not ConstDef.INVALID_GPS_TIME1, and keep the existing null and empty checks. In that case OtherInfo stays as it was built earlier rather than being cleared. If other invalid-time constants exist, say a second variant, they may need the same treatment, and that still needs a look. A test should feed a record with the invalid time and a non-empty TPMS status and expect OtherInfo to stay unchanged. A record with a valid time and a non-empty OtherInfo should still get ",status" appended.